A save file that cannot be read (for example one cut short by a crash while writing) breaks every later start: the load fails and the bad file stays. The player should start over from a fresh state that later saves replace, while the caller still hears about the failure.

Right now, when `bf.Deserialize` in `Load` throws a `SerializationException`, the stream is closed and the exception propagates. Nothing replaces the broken file, so the next launch refuses it again and the player never recovers. I want to catch that exception, close the file, call `Reset()` so the player starts over and a new save overwrites the bad one, and then rethrow. The existing test expects `Load` to throw on a foreign save, so rethrowing keeps that behaviour. The file has to be closed before `Reset()`, because I expect Reset's save to reopen the same path with `File.Create`, and an open read handle could block that. The later close in `finally` should be harmless on an already-closed `FileStream`.

`Save` has a related weakness. It calls `File.Create` before building `PlayerData`, so any failure while gathering data leaves the save truncated. It also never closes the file if `Serialize` throws. I'll create the file only just before serializing and close it in a `finally`.

A test should truncate a real save, restart, and check that money is back to the starting 2000. It should then collect a bonus and confirm the balance shows 4,000 after another restart, with no errors.